Stomping the boss spider ends the fight at once, while bullets have to wear down its lives one hit at a time. A stomp should cost the boss one life, just as a bullet does, so the boss fight works the same whichever way the player attacks. The boss tests should also run on the real last level, not on a fixed level 3, since the game now has more levels and the boss sits on the last one.

The current boss test starts level 1, makes the Mushroom pretend to be a BossSpider and expects one touch of MushroomHead to win the level. That reflects how the stomp branch in PlayerController behaves today: it looks only at the parent enemy's species. Nothing on that path calls HitBoss, so a stomp bypasses the lives that bullets count down. The fix in PlayerController is to check the hit zone's own speciesEnemy first. For a boss, a stomp calls HitBoss on the EnemyController, or on EnemyController2 when the parent has no EnemyController. The real boss is probably the EnemyController2 case.

I'd rather test against the actual boss level than a relabelled mushroom. Scenes.LevelCount now drives the level count instead of a hard-coded 3. The boss test sets HighLevel to LevelCount so the level is open, then stomps BossSpiderHead twice. At that point it asserts the game is still Playing and the boss has one life left. A third stomp should give the 3100 score and show the win screen. ThreeBulletsBeatTheBoss moves to LevelCount too.

The old unit test called HitBoss directly. It should now reach HitBoss through a real stomp: I mark MushroomHead's EnemyDie as a BossSpider and touch it. That covers the new branch. It must keep the edge case that a boss dies only at exactly zero lives. With life 1 the stomp leaves 0 lives and scores 100. With life 0 it leaves -1 and scores nothing. The home map test also needs its level numbers switched to LevelCount.